The 80 mm reconciliation slip (DuiZhangDan76) no longer builds alongside the rest of the receipt classes. Its constructors refer to the paper-type enum through a qualified owner name that no longer matches where the enum lives. In the dish-line printing, the unit-price column passes the width and alignment values to the number formatter instead of to the padding helper, so the column is not padded like the total column next to it. The class should compile again, keep selecting the 80 mm paper, and print unit prices padded to the same width as totals.

Both constructors of DuiZhangDan76, the parameterless one and the one taking an IDbCommand, set paperType to DuiZhangDan.E_PaperType.八十毫米. The paper-type enum is now reached as a plain E_PaperType in the AlsaTec namespace. JiaCaiDan80 is being changed the same way, from DanJu.E_PaperType to E_PaperType. So the fix here is to drop the qualifier and keep the same member, 八十毫米. The slip still selects 80 mm paper. Only the way the type is named changes.

The second problem is in the loop that builds each dish line. There are four places where the unit price is computed: VIP price or normal price, plus the per-unit 做法 money, plus peicaicall, and in two branches multiplied back by DishNum. In all four, the closing parentheses sit so that "7, 0" ends up as extra arguments to Common.decimalFormatter. fixLeftStringLength then gets only the formatted string. The DishTotalMoney column right after it already uses the intended shape: fixLeftStringLength(Common.decimalFormatter(value), 7, 0). That is the pattern I want everywhere. As things stand, the misplaced arguments probably either fail to resolve or hit an overload that does something other than pad. Either way, the price column cannot line up with the total column.

I could add an overload of decimalFormatter that accepts a width and alignment and pads internally. That would hide the mistake rather than fix it, though, and it would give formatting two owners. Moving the parenthesis keeps the existing split: decimalFormatter turns a decimal into text, and fixLeftStringLength pads it to 7 with mode 0. This matches the neighbouring column and needs no new API.

The arithmetic inside each expression must stay exactly as it is. This includes dividing DishZuoFaMoney by DishNum. It also includes the mixed forms: in one branch the whole sum is wrapped in its own parentheses, and in the last VIP branch it is not. I am only moving where the formatter call closes. The four sites are nextline and firstline, each in the normal-price branch and the VIP-price branch. I need to fix all four, because any one left behind keeps the build or the alignment broken. Other receipt classes that refer to the paper-type enum through an owner class probably need the same cleanup. I should search the project for the old qualified form.

For testing, I would construct DuiZhangDan76 through both constructors and assert that paperType is the 80 mm value. I would also build a slip from a dish row with a known price, zuofa money, quantity and peicai amount, in both VIP and non-VIP modes. The unit-price field should then come out as the formatted value padded to width 7, aligned the same way as the total field. Both the first-line and continuation-line layouts should be covered.